In the Options dialog, entering something that is not a number in the maximum detail interval field and pressing OK should not go through. The user should get a warning, the dialog should stay open, and no setting should change, not even the other fields such as the username.

A UI test should pin this down. In it I open the tool, set Username to "ana" and IntervalDetailMax to "x", close whatever message box appears while recording it, and click btnOK. Afterwards I assert that a warning form appeared and that the dialog's DialogResult is still None. I also assert that the session settings keep their defaults, an empty Username and an IntervalDetailMax of 5. That last check catches a partial save, where the username gets written before the interval parse fails.

For the dialog code, probably the OK handler has to parse every numeric field before it assigns anything to Session.Settings. On a failed parse it shows a warning and leaves DialogResult at None so the form does not close. I would rather validate everything first than catch an exception halfway, because that keeps the settings all-or-nothing. The other numeric fields likely need the same treatment, and that still needs a look.